Recordings and live streams with MPEG-2 video or EBU teletext are handled differently from the other supported stream types. Broadcast TV commonly uses both. They should be treated the same as MPEG-1 video and BBC teletext, so these channels work properly.

The switch over _MediaStreamType groups a set of stream types into one shared case block: StreamTypeVideoMpeg1, StreamTypeVideoMpeg4, StreamTypeVideoH264, StreamTypeAudioAc3, StreamTypeAudioLpcm, StreamTypeTeletextBbc, StreamTypeSubtitleDvb, StreamTypeSubtitleBitmap, StreamTypeAudioDtsHd and others. StreamTypeVideoMpeg2 and StreamTypeTeletextEbu are missing from that list, even though their siblings, MPEG-1/MPEG-4 video and BBC teletext, are in it. So these two probably fall through to some other branch or the default. That looks like an oversight, because MPEG-2 video and EBU teletext are the norm on DVB broadcasts.

The smallest fix is to add both values as extra case labels in the existing group. I don't need a separate branch, because nothing about them calls for different handling from their siblings. I still need to check what the default branch does, and whether any other switch on _MediaStreamType elsewhere omits the same types. A test should pass each of the two types and assert that it takes the same outcome as StreamTypeVideoMpeg1 and StreamTypeTeletextBbc.